The text layout class in the TextLayout namespace no longer matches the graphics and font API that the rest of the layout code now uses. The sibling paragraph and wrapped-text layouts have already moved to the current names for measuring text width, choosing how glyphs are painted, selecting the font inside a text block and representing kerning results. This class still uses the old ones. It needs to follow the same API so everything builds together, with no change in output. Measured widths, fill/stroke/invisible rendering, colours, line width and kerning values must all stay exactly as they are.

At the moment this class measures a line's natural width with `Font.MeasureText(TextArray, start, n, this.FontSize)` and then adds the per-pair spacing from `spacingInternal` on top. In both drawing paths it picks a rendering mode from the `TextRenderingMode` enum: `FillAndStroke` when there is a border and a fill colour, `Stroke` for a border only, `Fill` for a fill only, and `Invisible` otherwise. It then calls `SetTextMode()` and selects the font with `canvas.SetFont(Font, FontSize)`. `BuildKerningLines(bool rtl)` fills `spacingInternal` when needed and returns a `TextLineList` built from `base.TextArray` and that table.

The problem is that the surrounding API has been renamed. The paragraph layout and the wrapped text block now pass `PaintMode` values to `SetTextRenderingMode` and select the font with `Write_Tf(Font, FontSize)`. The paragraph layout also calls `ShapeLines` on the web font encoder where it used to call `GetGlyphBuffers`. This class still uses `MeasureText`, `TextRenderingMode`, `SetFont` and `TextLineList`, so it falls out of step with its siblings. The fix is a direct rename at each call site: `GetTextWidth` for measuring, `PaintMode` for the four rendering modes, `Write_Tf` for the font, and `BelleTor.PageElements.KerningValues` as the return type of `BuildKerningLines`. I use the namespace-qualified kerning type because a bare name could probably collide with something else in scope, though that is worth confirming.

I could instead keep thin compatibility wrappers with the old names, or alias the old enum to the new one with a using directive. That would leave this class as the only one still speaking the old vocabulary, and the sibling layouts have clearly been migrated in place. Following them keeps the drawing code in all three layouts identical in shape, which matters because they are near-copies of one another.

The main risk is meaning, not spelling. Each rendering mode has to map one-to-one: `FillAndStroke`, `Stroke`, `Fill` and `Invisible` carry over with the same member names, and I need to check that `PaintMode` members produce the same text render operator values as the old enum did. The order of operations must stay the same. The comment says the mode and colours are set before the text block opens and the font is set inside it, so `Write_Tf` has to come after `SetTextMode()` exactly as `SetFont` did. `GetTextWidth` must take the same (array, start, length, size) arguments and return the same units. Otherwise the width that the spacing pairs (k, k + 1) from start to end − 2 are added onto would shift, and justification would change. `BuildKerningLines` still keeps the kerning table on this object as well as handing it back, so that side effect stays. Callers of `BuildKerningLines` probably expect the old list type, so they still need a look and likely an update to the new return type.

A test should render a short string in each of the four fill and stroke combinations and compare the content stream operators to the current output. It should check that the width computation for a line with spacing is numerically unchanged. It should also confirm that `BuildKerningLines`, for both `rtl` values, returns an object carrying the same text array and spacing values as are stored in `spacingInternal`.